When the message form falls through to its default case, it writes the dialog's return value back into its own DialogResult after the modal dialog has already closed. That late write is redundant and can misbehave. Callers should just get the dialog's result back, with no extra state change on the closed form.

In the default branch of each of the four show paths, the code calls ShowDialog(), stores the result in this.DialogResult, and then returns that property. By the time ShowDialog() returns, the modal loop has ended and the form has already set its own result. Writing the property again adds nothing. It may also run the setter's logic on a window that is no longer modal. Depending on the UI framework, that probably means an exception or a second attempt to close the window. The fix is to return ShowDialog()'s value directly.

The other switch cases are left alone. This only affects the default branches, and all four copies need the same edit, including the nested ones. A test should show the form, close it with each button, and check that the returned value matches the button pressed. It should also confirm that no exception is thrown once the dialog has closed.